A copied LabBook's Tags list is shared with the source, so adding or removing a tag on one changes the other. Reloading a LabBook from HDF5 attributes or XML also keeps the old tags alongside the new ones. Copies should be independent, and a load should replace the tags.

The copy constructor assigns `this.Tags = source.Tags`. Both objects therefore hold the same list reference, and any later edit through one shows up in the other. The HDF5 read path splits the "LB.Tags" attribute on commas and trims each token. The XML read path loops with `reader.Read()` until the closing "LabBook" element. Both paths probably add into whatever `Tags` list is already there rather than starting fresh. If a LabBook is read twice, or read after being built with tags, the tags pile up or carry over stale entries.

I'll give the copy constructor its own list, built as `new List<string>(source.Tags)`. That is a shallow copy, which is enough because strings are immutable. Each reader will assign an empty list before it parses. A test should check that editing a copy's tags leaves the source unchanged. It should also check that reading the same HDF5 or XML input twice gives exactly that input's tags, with no duplicates.